Product importation settings fail whenever a directory was never given. Reading a missing directory throws NullReferenceException, and so does serializing the settings. Settings that name only some directories should read and write back cleanly. Missing directories stay absent, and a directory that is given keeps ending with a backslash.

Each directory getter in the Directories class calls EndsWith("\\") on its backing field and appends a backslash when it is missing. When XML leaves out an element such as contentDirectory, the field stays null. The getter then throws NullReferenceException, and XmlSerializer hits the same exception when it reads the property to write it. I'm guarding each check with a null test so that null simply stays null. I'm not defaulting the fields to an empty string, because the getter would then turn that into "\" and serialization would emit a bogus directory instead of leaving the element out. The documentation, master, output and content getters all need the same guard. The getter still mutates the field on read, and I'm leaving that behaviour as it is.

The test deserializes XML with only an outputDirectory of C:\out. It checks three things. OutputDirectory reads back as C:\out\. ContentDirectory is null. Serializing again writes the separator-terminated outputDirectory and never mentions contentDirectory.